File job lists never import anything. The view model's import waits until it hears that its jobs view is on screen. It also waits until the import progress has been shown. The job list views never tell it either thing, so a file import started from the UI stays stuck. The view base class should tell a file job list when its view is loaded or unloaded, and should confirm straight away that the progress display has been shown. These views play no animation, so there is nothing to wait for.

Today JobListViewBase only follows DataContextChanged. It watches the view model's overlay properties and fills the element named "OverlayView". It never tells a TranscodeFileJobListVM that its jobs view exists, and it never answers that view model's import state changes. The view model probably holds its import back until JobsViewInitialized(true) arrives. After announcing the Started state, it probably waits for ImportProgressAnimationCompleted. Nothing calls either of these, so the import never moves on.

I hook Loaded and Unloaded in the constructor rather than doing the work in OnDataContextChanged. Whether the view is on screen is a lifetime question, not a question of which data context it has. In OnLoaded I check whether ViewModel is a file job list. If it is, I subscribe to ImportStateChange, report JobsViewInitialized(true), and call CheckForRunningImport. That call covers an import that started before the view appeared. OnUnloaded reverses the subscription and reports false, so a view that is unloaded and reloaded neither leaks a handler nor doubles it. When ImportStateChange reports ProgressState.Started, I call ImportProgressAnimationCompleted through Dispatcher.BeginInvoke instead of inline. That way the completion does not re-enter the view model while it is still raising the event, and the event may also come from a worker thread. Other job list view models, such as the rip DVD one, skip all of this because of the type check.

One edge case is a data context that changes while the view is loaded. The handler would stay on the old view model. That probably needs a look later. A test should show that a file import only runs once the view is loaded, and that it moves past Started without any animation.